The result screen needs a test covering what happens when both the bonus score item and the special rare item are active. With both, the item-bonus line should read the combined amount, e.g. "N(10% + 20%)". The total should add both percentages of the score. This guards the score players actually receive.

The play-lobby tests already cover shopping, beginning a play, and the result screen. They do not pin the case where the bonus score item from the shop is stacked with the rare item bought through `_lobby._rareItemPopup.OnPurchasingButtonClicked()`. I plan to log in, shop with the bonus item, and clear `_replies` so the reply I read later is from this play. Then I buy the rare item, confirm, and begin. I wait for `_lobby._result` to become active, allowing a generous timeout because a full play takes time. The score comes from the `SinglePlayResultToC` reply rather than from the display, so the expectation is independent of the UI.

Integer division matters here. I compute each share separately, `score / 10 + score / 5`, to match per-item truncation, and format with N0. The total animates up, so I poll until `_totalScore.Text` equals the score plus both shares, instead of asserting it immediately. Whether `Shop(2)` selects the 10% item probably still needs a look.